The test checking that the encyclopedia catalog is not built before the masters load fails or passes depending on test order. Once any earlier test has loaded the pact master in the same process, the catalog can be built. The test needs to hold regardless of order.

Today EncyclopediaCatalogIsNotBuiltBeforeTheMastersLoad simply asserts that EncyclopediaCatalogProvider.TryCreateActiveCatalog returns false and yields a null catalog. That only holds while no master data is loaded. The masters load once per process, so if another test has already initialized PactMaster, the provider probably finds the data and builds a catalog, and the test breaks. The fault lies in the test's reliance on global state, not in the provider.

Loading nothing can't be forced without touching PactMaster's static state. So I read its private static _isInitialized field by reflection, remember its value, set it to false for the assertions, and restore it in a finally block so later tests still see whatever was loaded. I leave _repository alone because only the flag should gate the provider, though that gating is worth checking. The test should still pin down the false result and the null catalog.